The crash reporter's C# code has casts that add nothing. Settings are read through a generic getter that already returns a string, yet each result is cast to string again. An int is cast to double before it goes into Math.Log10. In other files, an exception is cast to Exception, and an awaited storage item is cast with "as IStorageItem". These casts clutter the code, draw redundant-cast warnings, and hide the real types from readers. Remove them. Behaviour must stay exactly the same.

In this file, the session-id reads call UserSetting.GetCRLocalSetting<string>(...) and then cast the result with (string). The type argument already makes the method return string, so probably the cast compiles to nothing and only adds noise. I drop it at the lastEventInstanceId and currentCRSessionId reads in the app-cache cleanup, and at the lastEventInstanceId read in the crash-folder scan. The neighbouring call to UserSetting.GetCurrentCRSessionId() already has no cast, so the code becomes consistent.

The digit-count code computes floor(log10(fileNumbers) + 1) and casts fileNumbers to double first. Math.Log10 takes a double, and an integer converts to it implicitly, so the explicit conversion is redundant. I keep the outer (int) cast, because narrowing the result of Math.Floor really needs it. The same cleanup applies in the other files. There, e.Exception goes into the Exception constructor with a cast to Exception; the comment notes that a null still passes through as a null inner exception. TryGetItemAsync already yields an IStorageItem, so the "as" is a no-op.

The edge cases are the ones these casts never changed. A missing setting still comes back as whatever the getter returns for absent keys, and that is worth a look. Log10 of the file count gives the same value as before. No overload resolution changes, as long as GetCRLocalSetting<T> really returns T, and I should confirm that signature. Existing tests for cleanup and for log file numbering should pass unchanged. A build with the redundant-cast analyzer on should show those warnings gone.